The tile-update code in the graphics manager casts the grid index to uint, and a comment says nobody knows why. The index should be an ordinary int with no unexplained cast. That leaves the code easier to read and stops confusing future maintainers.

Both tile loops compute `x + y * Settings.GridWidth`, cast it to uint with a "don't know why" comment, and pass it to `UpdateGraphArray`, whose parameter is typed uint. The cast seems to exist only to satisfy that signature. Inside, the index is probably used to address `graphArray` and the white and black masks, which are `uint[]` arrays. Array indexers in C# accept int, so the element type is irrelevant to the index type. The right fix is to change the parameter to int and drop both casts and comments, rather than keeping the uint signature with a better comment.

With int, a negative index would now raise an out-of-range exception at the array access instead of wrapping to a huge unsigned value. Either way it fails, and x and y should never be negative here anyway. I still need to check every call site of `UpdateGraphArray` and any arithmetic on `index` inside it. A test should confirm the same cells are updated for tiles at the grid edges and corners.